When the e-bill validation reports that the tax classification ("Customs") does not fit the invoice type, the agent has no readable Korean message for it. Users need a message that names the invoice type and the classification code it requires, so they can fix the data.

The error-to-message switch already turns e-bill DB validation codes into Korean text. For example, PUB_ERR_EBILLDB_INVALID_BROKERCOREGNO becomes a message prefixed with the field name in brackets. The three Customs mismatch codes, PUB_ERR_EBILLDB_INVALID_CUSTOMS1 to CUSTOMS3, have no case of their own. They probably fall through to a generic default, which leaves the user unable to tell which rule was broken. I will add one case per code, in the existing style, with a "[Customs]" prefix and the spec section each one refers to. CUSTOMS1 covers the 종과세 and 위수탁 invoices, which require '1'. CUSTOMS2 covers 면세, which requires '3'. CUSTOMS3 covers 영세, which requires '2'.

The ErrorCode enum members probably exist already, since nothing else is changing; I still need to check that they are defined. I also need to check that the validator actually returns these codes. The CUSTOMS1 message contains a typo, "'1'이이여야", which should be corrected before it ships. A test should pass each of the three codes to this lookup and check the exact message it returns.